The example simulation host has no scene (NIS) loader registered. The simulation's NISProcessor now asks a loader service to look up a level's scenes by name and to start and interrupt them, so without one the host cannot run scene requests. I want the example host to provide a loader that finds the level's scenes by name. This host displays nothing, so every scene should count as ready at once and have no timed events.

The example host registers its services on mContext during setup: the stats buffer provider, the frame controller, and the others. Nothing there serves INISLoaderService. The interface now has GetNIS(string), plus StartNIS and InterruptNIS taking only a LevelNISDescriptor. NISProcessor now calls the loader with the descriptor alone, not the commander, so a host implementation no longer needs any commander data. I'll add a private sealed HostNISLoader next to HostTaskProcessor and ConsoleErrorReporter, and register it alongside the other services. I'll build it from Database.GetEntry<LevelAttributes>(null), the same entry the setup already reads for the map. I'd rather not reorder setup to reuse that local, so I'll just fetch the entry a second time.

GetNIS resolves through the level's NISRef to its LevelNISes dictionary. Each step uses null-conditionals, so a level with no NIS data, or an unknown name, gives null instead of throwing. The processor probably treats null as "no such scene", but that still needs a check. Because the host presents nothing, the preload, start, interrupt and unload methods do nothing. IsSceneLoading returns false, IsSceneReady returns true, and the custom-trigger list is new and empty, so a started scene fires no trigger events. A test could check that GetNIS returns the level's descriptor for a known name and null for an unknown one or a level with no NIS reference. It could also check that a scene reports ready straight away with no triggers.